The accelerometer calibration control file in Melvolin.Framework.Control.Modular.AccCal.Controls imports several ProtocolResolver namespaces (Entity, Analytic, Serial) that it apparently no longer needs. The stale imports clutter the file and tie it to the protocol resolver module. The file should import only what it actually uses.

The file currently pulls in Melvolin.Framework.Core.Modular.Sensor.Modular.ProtocolResolver.Entity, .Analytic and .Serial alongside the DataProcessor, Language and Sensor.Utils namespaces. As far as I can tell, nothing in the control still refers to types from those three namespaces. They are probably leftovers from code that used to talk to the resolver directly. I'm dropping just these three and leaving Sensor.Utils and the DataProcessor imports in place, because those are still plausibly used.

The risk with deleting using directives is an extension method or type that resolves silently through one of them. So I still need to build and check that every identifier resolves, and if a build fails, restore the one directive it needs rather than fully qualifying names. Related work elsewhere is trimming an unused Device.Exceptions import in the configurator. No behaviour changes, so no new test is needed; a clean compile is the check.